Every remoting wrapper unwraps incoming Max objects such as nodes, special effects, matrices and thunks by casting them to IImplementable at runtime. An argument that does not implement it fails only when the call runs. Unwrapping should go through each interface's own Implementation member, so that mismatches fail at compile time instead.

In this wrapper, the Fx and Node setters marshal to the owning thread when InvokeRequired is true. They map null to null. Otherwise they cast the value to IImplementable, read Implementation, and cast the result to ISpecialFX or IINode. The cast to IImplementable exists only because the Max interfaces did not expose Implementation directly. A wrong argument therefore throws InvalidCastException here. Other wrappers use an as-cast, where a wrong argument gives a NullReferenceException. Once the interfaces expose Implementation, probably by inheriting IImplementable (I still need to confirm that where they are declared), I can read value.Implementation directly. Keeping a runtime check or the as-cast pattern would hide errors that the compiler can now report.

The null handling, the marshalling, and the final cast from object to the concrete interface all stay as they are. The same edit is needed in every generated wrapper, including the sibling setters, the Create factories, Assign and OperatorEquals. Tests should check three things: assigning null still clears Impl.Fx and Impl.Node, assigning a wrapper stores its underlying object, and off-thread sets still reach the owning thread.